The account tests still carry journey codes like J38–J41 and J43 in their method names and in the class comment. The codes mean nothing to anyone who does not know the old numbering, and they make the test names longer and harder to scan in runner output. The test names and the class comment should describe only the behaviour checked, with no numeric prefixes, so the suite reads plainly on its own.

Right now the AccountTests class opens with a comment listing J38-J41 and J43. Each Fact method is named with the matching code in front of a descriptive part, for example J38_PaymentPage_ThenHistoryWithBalanceAndMonthRows and J43_Favourites_FromServer_TabFilters_RowOpensProfile. The descriptive part already says what each test checks: payment history, vouchers, grade, mailbox, favourites. So the codes add nothing a reader can use. They only tie the names to a numbering scheme that a newcomer cannot decode.

I'll remove the prefixes and keep the rest of each name as it is. I won't re-describe the tests, because the existing wording is accurate and leaving it alone keeps the change small. The class comment keeps its list of topics (money, vouchers, grade, mailbox, favourite workers) and drops the code range. I won't touch the test bodies, the Mobile constant or the helper that finds a bracketed index before some text. This is a pure rename, and xUnit discovers Facts by attribute, not by name, so discovery is not affected.

Other test files probably use the same J-style naming, and the constant and Start come from TutorTests. I still need to look through the other test classes and strip their prefixes the same way so the suite stays consistent. I also need to check whether any filter, CI configuration or documentation selects tests by these J names, since those would stop matching. No new test is needed. The check is that the suite builds and the same set of tests is still discovered and passes under the new names.